The object-level equality override on NonNullValue&lt;T&gt; is harder to read than it should be. It checks for null, checks the type through reflection, and then casts separately. Equality should be expressed in the usual idiomatic form, with exactly the same results for null, foreign types and matching values.

Right now Equals(object) first rules out null. It then asks typeof(NonNullValue&lt;T&gt;).IsInstanceOfType(obj) and finally casts obj to NonNullValue&lt;T&gt; before handing it to the typed Equals. That typed overload compares _value through EqualityComparer&lt;T&gt;.Default. The type test and the cast both work out the same fact. The reflection call also obscures what is really a plain type check.

I want a single pattern match that tests obj, binds it to a typed variable and forwards to the typed Equals. The behaviour stays the same. Null fails the pattern, so it still returns false. An object of another type, including another NonNullValue with a different T, still returns false. Any instance that IsInstanceOfType accepts is also accepted by the pattern. GetHashCode and the typed Equals stay as they are, so the equality contract does not move. A test should cover null, an unrelated object, a boxed equal value and a boxed unequal value, and check each against the typed Equals.